Loading a shapefile in the editor pulls the entire .shp and its .dbf into memory before reading a single record. With large plate or coastline files this wastes a lot of memory, and the load can fail outright. The reader should walk both files from disk by position and keep only what the "Read Shapefile" handler consumes: the attribute fields, the point count, and the latitude and longitude arrays with pen-up points between parts. A missing .dbf must still throw and leave rsShapes untouched. The doc comment and tests should match what the reader actually does.

Today Read_ShapeFile calls IO.File.ReadAllBytes on both the .shp and the .dbf and then decodes everything from those arrays with BitConverter and a small BigInt helper. The memory cost is the whole of both files at once, on top of the lat/lon arrays being built, when each record only needs a few dozen bytes of header plus its own points. The handler in frmEditor reads POINTS, LatArray2 and LongArray2, and fills PolyInfo and LatA/LongA, which Read_ShapeFile sizes from nRec and maxPoints. The box, the part count and the file-level shape-type checks are extra work that this consumer does not need.

My plan is to open both files with FileOpen in OpenMode.Binary, read-only, and pull each value with FileGet at a 1-based byte position. FileGet is little-endian for Integer, Short, Double and Byte, which matches the .dbf header and the little-endian parts of a shape record. I considered a BinaryReader over a FileStream, since the existing code already leans on System.IO. FileGet, though, lets me keep the positional arithmetic almost unchanged: every offset just moves up by one. The .dbf goes first, so a missing attribute file throws from FileOpen before anything is assigned and rsShapes keeps its old value.

The off-by-one is where this can go wrong, so I will recheck each position. The header length and record length sit at bytes 9 and 11 and are read as Short. Field descriptors start at 33, with the type letter at +11 and the width at +16, and the loop stops at the 0x0D byte. Records start at 101. Within the content, the shape type is at q, nParts at q+36, nPoints at q+40, part starts at q+44, and x/y pairs begin at q+44+4·nParts. An attribute record's first field begins at headLen + nRec·recLen + 2, which skips the deletion flag. The loop condition becomes p + 7 <= LOF(ns), the 1-based form of the old p + 8 <= length. The record length is big-endian, so I assemble it byte by byte from p+4 to p+7 and advance by 8 plus twice that word count.

The shape type now comes from each record, which still makes a null shape (type 0) yield empty arrays. The pen-up sizing becomes nPoints plus nParts − 1 when there is more than one part. The last part runs to nPoints. Fixed-width strings read into Space(n) buffers. Numeric fields still go through Val, which tolerates padding, and text fields get trimmed. Descriptor names are cut at the first NUL. POINTS and maxPoints come from UBound(lat) + 1, since an empty ReDim(-1) gives zero there too. Both handles close with FileClose after the loop.

Dropping the header validation means a non-shapefile no longer raises InvalidDataException. The .dbf record-count guard goes too, and SHAPETYPE, PARTS and BOX stay appended but are no longer filled. The doc comment has to say BOX is left empty and drop the promise that bad files throw. The tests follow. The exact field-name list assertion goes, the PARTS assertion on the two-part shape goes, and the non-shapefile test goes. I should still check that nothing else reads those three fields.

The tests that matter still pin the behaviour the handler relies on. The two-polygon fixture has to give two records with NAME "Baltica" and PLATE 302 on the first, and 9 POINTS on the second. The second record's latitude and longitude arrays must match exactly, including the 99/501 pen-up point. That catches any off-by-one in the offsets or in the record stepping. The missing-.dbf test must still see an IOException and the same rsShapes instance afterwards.